Locking the X or Y axis on LockingRotation behaves wrongly when the object has a rotated parent. The Z lock keeps the world angle at zero, but X and Y do not. All three axes should hold the world angle at zero, consistently, so behaviour matches regardless of parenting.

In Update, the X and Y branches read transform.eulerAngles, which are world angles, and then write them into transform.localEulerAngles. The Z branch reads and writes eulerAngles. When the parent has no rotation the two frames match, so this goes unnoticed. Under a rotated parent, the X and Y branches feed world values into the local rotation every frame. The object picks up a spurious extra rotation and the chosen axis is not truly zeroed in world space. The mismatch with Z also makes the component's meaning unclear.

I could switch everything to local angles instead. But Z already locks in world space, and "keep this axis level" is what callers most likely expect, so I'm making X and Y write eulerAngles too. I'll also update the comment. Euler decomposition can produce unexpected values near gimbal lock. A test should parent the object under a rotated transform and check that the locked world angle reads zero while the other two keep their world values.